Requesting unit prefabs for an id whose load is already in progress, without a callback, can set off a second load. Storing the loaded units can then fail on keys that already exist. Repeated or overlapping requests should finish cleanly and not throw or duplicate work.

Today the early return for an in-flight id only happens when `callback` is non-null. A caller that passes no callback skips that check and falls through to the loading path, probably starting a second load for the same id. When loading finishes, each unit is put into `unitPrefabList` with `Add`. `Add` throws on a duplicate key, so an overlapping or repeated load of a unit already in the dictionary breaks the loop partway through.

I'll make the in-flight check depend only on `callbackAssetLoadedList.ContainsKey(id)`, so every request for a pending id joins the queue. I'll also store prefabs through the indexer, so a repeat load overwrites the entry instead of throwing. I could instead guard with ContainsKey before `Add`, but overwriting keeps the newest transform. A null callback can now end up in the queued list. I still need to check that the code that invokes each queued callback skips nulls. Tests should cover a null-callback request made during a pending load, which should not start a second load, and a second load of the same units, which should not throw.